When a recording is already in progress and the record action is triggered again, the stored recording start time is reset to the current time. The recording's start time then no longer matches when the file actually began. It should stay at the real start, so that timing tied to it stays correct.

In both record handlers, m_dtRecordStart is set to DateTime.Now before the check on urUSBRecorder.Recording. So even when a recording is already running and the branch that starts a new file is skipped, the start timestamp is overwritten. Whatever later reads m_dtRecordStart, probably elapsed-time display or bookmark offsets, then measures from the wrong moment. The fix is to move the assignment inside the !Recording block in both places, so the timestamp is set only when a new recording actually begins. I could add a separate guard instead, but the existing branch already marks "start a new file", so the assignment belongs there.

Both handlers have the same pattern, so both need the change. m_grLoadedRow is still cleared unconditionally, and I leave that alone. A test should start recording, trigger record again while it is still recording, and check that m_dtRecordStart keeps its original value. It should also check that a fresh start after stopping sets a new time.